The even-spacing math for chain links in MetronomePlatform, and for bridge segments and their gizmos in BridgeSpawner, casts both operands of the same division to float. That clutters expressions that are already hard to read. I want them simplified, with every link and segment position staying exactly as it is now.

MetronomePlatform sets each chain link's xOffset and yOffset by scaling the platform-to-pivot distance by (float)i / (float)(chainSprites.Length - 1). Once the numerator is a float, C# promotes the int denominator to float on its own, so the second cast does nothing. Dropping it gives the same floating-point division and the same results. I don't remove both casts, because without them the expression becomes integer division and collapses every interior link onto the platform. BridgeSpawner has the same pattern in the gizmo drawing and in Start, so I clean up all three places together to keep the spacing code consistent.

This is only a readability change. The single-element case that the comments point out still divides by zero exactly as before, and it needs its own look. A test should confirm that positions do not change: five bridge segments over width 64 land at -64, -32, 0, 32, 64, and chain links run evenly from the platform to pivotPos.